The energy module's wizard view models no longer build. They create feeder parameters by calling the NetworkFeederMeasurementParameter constructor with named arguments `calculationBase:` and `quantityTypeVal:`, which the constructor does not accept. Feeder parameter selection should compile again and keep its current behavior.

Right now, when the user selects a feeder parameter, the wizard computes a sync interval from the custom resolution's start and end. It then constructs a NetworkFeederMeasurementParameter with 0, 0, the feeder number, phase and group, passing CalculationBase.AProbeMultipliedProbe and the selected Quantity as named arguments. The names `calculationBase` and `quantityTypeVal` do not match any constructor, so the call fails. I could make the call use the full constructor, which also takes an average-calculation type. Instead I'm giving the data class an overload that takes `calcBase` and `quantity` and forwards with AvgCalculationType.Arithmetic. That keeps the energy-module call sites short and puts the default in one place.

The same call exists in a second wizard view model, and I'll fix both the same way. A test should create a feeder parameter through the wizard path. It should check that the feeder number, phase, group, sync interval, AProbeMultipliedProbe base and quantity come through, and that the average type is arithmetic.